Sharing a link from a parent window does not reliably reach its dialogs. The share dialog and its QR code need their view models to exist when a share begins. After a cleanup has released them, a later share should also get working ones again. When a user shares a link, the share dialog should open. Choosing the QR code from there should close the share dialog and show a QR code that holds exactly that link. Tests should cover this path next to the existing offline and rule-check cases.

In `SendPresentationVM`, the share path first runs the offline and send-type checks. It then calls `InitSendPresentationLog` and decides which dialog to open, either the account selector or the share dialog. Opening a dialog goes through `SharePresentationControlVM`, `QRCodeControlVM` and `AccountSelectorControlVM`. Those are probably set elsewhere, and probably left null once `CleanUp` lets them go. A share that starts on a fresh instance, or after a cleanup, may then find no dialog view model to drive. The existing tests only cover the cases that stop before any dialog opens, so this path has no test.

I want the view models to exist at the moment a share actually proceeds. That is right after the log is initialised and before the account-selection branch. I use null-coalescing assignment so that an instance that already has them keeps them. An instance whose `CleanUp` cleared them gets new ones on its next share. Each is built from the services the parent already holds: `_messageService`, `_logger` and `_fileSystemService` for the share dialog, and the first two for the other two. The share dialog and the account selector get callbacks that forward to the log service's `OnGenerateShortLink` and `OnRecentAccountsInitiated`. These use `?.` because the log service may be null. Building them eagerly in the constructor would not cover the case after `CleanUp`. Building them inside each open method would spread the same code over several places.

Placing them after the early exits keeps the offline and rules-not-met paths untouched, and nothing is built for a share that never starts. I still need to check that `CleanUp` really nulls these properties and does not just hide the dialogs. If it only hides them, `??=` would reuse stale state. I also need to check that nothing reads these properties before a share begins.

The new test builds a `SendPresentationVM` directly. It registers in `Locator` fakes for the services the dialogs resolve: network (reporting available), log, data service (with `UploadSentMessage` completing), call report, user object, clipboard, WhatsApp and LINE WORKS link sharing, approved email composer and the HPCR service. The message service fake returns the third argument of `GetMessageText`. `DispatcherHelper.Initialize(true)` runs first, since the dialogs probably marshal through the dispatcher.

The test shares an `IShareProperties` whose send type is `Link` and whose link is a fixed URL. It asserts that the share dialog is open, then calls `OpenQRCode` on the share dialog's view model. Afterwards the share dialog must be closed, the QR code open, and `QRCodeControlVM.QRCodeURL` must equal the link. That proves the link carries through both dialogs. I also extend the class summary to mention this path.